Mapping between data rows and domain events or read models breaks whenever one side holds a time of day or a duration as TimeSpan and the other holds it as DateTime. Those fields need to convert cleanly in both directions so work times save and read back correctly.

The MappingProfiles constructor today goes straight into type-specific maps such as DataLayer.Day to WorkDayCreatedEvent. Nothing tells AutoMapper how to turn a DateTime into a TimeSpan or back. The data rows probably store begin, end and duration as TimeSpan, while the events and read models carry DateTime, so those members fail to map or map wrongly. I could add a MapFrom on every affected member, but that would scatter the same conversion across many maps and is easy to miss when a new one is added.

Instead I will register two global type converters at the top of the profile and document the convention there. DateTime to TimeSpan takes the ticks, and TimeSpan to DateTime adds the span to DateTime.MinValue. These are inverses only for spans from zero up to DateTime.MaxValue's ticks, since a negative span added to DateTime.MinValue throws, so only such a value survives the round trip. Nullable members probably need a look. A test should save work times and read them back through the read model, and check that begin, end and duration are unchanged.